Table channel codes are decoded as a packed layout: output index in the low bits, value kind and decimals in the higher bits. Units do not use that layout. They store the device channel ID directly, for example 0xD0 for the fuel adjustment of output 0. Decoding should follow the unit's real channel IDs so that tables read from and written to units keep their meaning. The tests should build fuel tables the way a unit stores them.

In this test, FuelMap builds its Table2D channel by shifting SIGNED_INT_16 into bits 3-5 and the precision into bit 6. That only matches the old packed decoding in GetChannelInfo. Once GetChannelInfo maps 0xD0-0xD3 to signed tenths, that composed byte stops being a meaningful code. It would most likely decode as no kind (-1), and the writer now throws "Unsupported table channel type" for kinds it does not handle. So the fixture must use 0xD0, the fuel adjustment code of output channel 0, which decodes to signed 16-bit with precision 1.

Once 0xD0 is used, the TableChannelType reference goes away. The DORLATIX.Maps.PVM using is then unneeded, so I drop it. The same fixture change is needed in the PC5 test, and DefinitionTests now builds its maps through this FuelMap. The tests should pin down that values like -2.5 and 12 round-trip as tenths, and that adjacent codes such as 0xD1 come from the base 0xD0 plus the channel index.